The ActTree and ContTree message maps are built with `xtq` as their base-map callback. That name is unreadable, so nobody can tell from the call site that these trees chain up to the profile tree's own message map. Other opaque helpers across the module are being given descriptive names. These two map builders should state plainly which class's map they inherit from, so the message routing can be followed and reviewed without guessing.

Both lazy initializers, guarded by `map_ActTree == 0` and `map_ContTree == 0`, call `AfxNewMessageMap(&xtq, 3)` and then fill three entries for WM_CREATE, WM_KILLFOCUS and WM_SETFOCUS. `xtq` is passed as the base-map pointer. `ProfTreeGetMessageMap` also returns `xtq()`, which makes `xtq` the profile tree's this-message-map accessor. That is why unhandled messages on the ActTree and ContTree controls fall through to ProfTreeCtrl. The routing is correct today. The problem is that nobody can read it. The same renaming is happening elsewhere, for example `xsa` becomes `ProfilesDlgGetThisMessageMap` and `uca`, `ufs`, `ugf` and `ulh` get their owner's name. So I am renaming `xtq` to `ProfTreeGetThisMessageMap`.

I am not adding a wrapper or alias. That would leave two names for the same function. The definition, `ProfTreeGetMessageMap`, and both function-pointer references all have to change together. Taking the address depends on the function having no parameters and returning the map pointer. The rename leaves that signature as it is, so the pointer stays compatible. I still need to search the whole project for any other `xtq` reference, such as a different tree's map or a comment, so the build does not break.

Behaviour does not change, so a test only needs to check that each map's base pointer is the profile tree's map. It should also check that a message these trees do not handle still reaches ProfTreeCtrl's handlers.